The edit-control helpers in the DataWindowInterop Services class are hard to read. Each method defines a second constant that only copies a Win32 message constant, and one method keeps a parameter variable it never needs. The result of EM_GETSEL is stored in a variable named as if it counted occurrences, and simple word unpacking is buried under nested casts. Please tidy these methods so that each message is sent under its real Win32 name and the variables say what they hold. Every method must keep exactly the same return values and side effects for callers.

Every helper here wraps one to three SendMessage calls to an edit control through Module1.CpbSendMessage. Each method first declares the Win32 constant, such as EM_GETSEL, WM_CLEAR or EM_CANUNDO. It then declares a second constant that only re-exports it under another name, such as EDIT_GET_SELECTION or EDIT_CLEAR_SELECTED, and passes that alias to the call. The selection methods store the packed EM_GETSEL result in `_occurrences`, although it holds a start/end pair and not a count. They unpack it with expressions like `((((int)((ushort)(_occurrences >> 16)))) - ((ushort)_occurrences))`. CanUndo builds a `w_Parameter` variable that is always zero. Several methods assign to `_Ret` or `_wReturn` only to return it on the next line.

None of this changes behaviour. It is noise, and it hides what each method sends. A reader has to jump from the alias to the real message to check that, for example, the cut helper really sends WM_CUT. The `_occurrences` name actively misleads. The text-fetching method has the same problem with `_ptr_text_size` and `_new_text_size`: one is a count of characters and the other is a size in bytes, and the names don't say which. That distinction is exactly what its comments stress about WM_GETTEXT and the allocation.

I'll drop the aliases and pass the Win32 constants directly. I'll keep those constants local to each method as they are now and not hoist them to class level. Hoisting would be a natural next step, but it widens the change, and the local declarations already sit next to the comments that explain each message. The packed result becomes `_selection`. In the text method the names become `_text_chars`, `_text_bytes` and `_chars_in_range`. Trivial temporaries get returned inline. In the selection-setting method I'll keep `_ShortEnd` and `_ShortStart` as named locals, because they make the subtraction read clearly there, and only strip their extra casts.

The simplified arithmetic has to give exactly the same results. `(ushort)(_selection >> 16) - (ushort)_selection` still computes in int, because C# promotes both ushort operands to int before subtracting. A start past the end still gives a negative int, and positions above 65535 still wrap as the comments describe. `(ushort)_selection + 1` and a bare `(ushort)_selection` returned from an int method convert implicitly, as the explicit int casts did. In the text method, the removed `s_max_string_len` is 2147483647u, which is int.MaxValue. Comparing the uint char count against int.MaxValue keeps the same bound and the same clamp to uint.MaxValue. The unshifted character count still goes to WM_GETTEXT. The wParam values stay the same: zero where the old code passed zero, `uint.MaxValue` for EM_LINEFROMCHAR, and `(uint)Begin` for EM_SETSEL. CanUndo now passes the literal zero that `w_Parameter` always held.

The comments stay, since they describe message semantics and not variable names. One of them refers to "ClearText", which is probably the first selection method. No other file needs to change: the public signatures and return types are untouched, and only locals and constants inside the methods are renamed or removed.

A test should pin behaviour against a real edit control, or a fake one behind CpbSendMessage. For a packed selection of 0x000A0003, the clear, copy, cut, paste and selected-length methods should return 7. GetSelectedStart should return 3 and GetPosition should return 4. An empty selection should give 0. GetSelectedLine and the scroll method should return one-based line numbers, and the scroll method should return -1 for a single-line control. Undo should send EM_UNDO only when EM_CANUNDO reports nonzero. The text method should return the full string, and the size it allocates should be twice the length plus one.